When a chunk is reused from the pool, a pizza block the ship cracked earlier comes back still cracked. It keeps its damaged sprite and its lowered remaining-hit count, so it can break after one hit. A reused block should come back whole, with its undamaged sprite and the full number of hits needed to destroy it.

In Awake, PizzaBlock caches its tk2dSprite and, for non-pooled blocks, the child renderers. The reset path that runs when a block comes back clears isDestroyed and re-enables the children. It does not touch _remainingHitsRequired or the sprite. Each hit probably lowers the count and swaps in a cracked sprite id. So a pooled chunk's block keeps its earlier damage and shows "block_cracked" from the start. I will restore _remainingHitsRequired from hitsRequired in that same reset spot. I will also put back the sprite id the block had in Awake, before any hit changed it. Reading it at runtime avoids hardcoding a sprite name or id, and both the id and the reset check for a null sprite.

The test should spawn a RadiationBelt chunk ahead of the ship and wait for a hit. It should check that the block shows "block_cracked", then let the chunk despawn. Spawning again must return the same chunk instance, now showing "block". After the next hit the block should be cracked again with its renderer still enabled, because one hit alone must not destroy a block that has been reset.